File > Export offers a plot (PLT) format, but choosing it does not produce a usable plot file: the drawing's lines never reach the plotter output the way the other export formats get written. Exporting a drawing to PLT (and the related PIC format) should write each line from its start to its end in plotter units, without a refusal message, and should leave the drawing itself unchanged. This matters because users who export a drawing expect every format the dialog offers to work, and a plot is the form some of them send on to a plotter.

The export test already walks a single line, typed as LINE from 0,0 to 20,10, through every format the dialog offers and records any message that pops up. XML, WMF, the pictures, PDF and RTF are written, and DXF and SVG are refused in demo mode. PLT is not in that list, because the command dispatcher has no branch for the PLT and PIC output commands, so exporting a plot does nothing useful.

I want a plot action reached from both PLT_Out_c and PIC_Out_c. It checks the target file through CheckOverPltFiles and opens the print file. It then collects all handles with their properties and, for every item whose data is a Single array, pushes each segment: start x,y at offsets j and j+1, end x,y at j+3 and j+4, stepping by six. Finally it closes the file and lets PlotExec hand the result to avPlot. I prefer this to a separate writer because the plot module already knows the PLT and PIC file layouts. The catch is that prgPlot writes through the fixed file number 7. The engine keeps its own files open while it runs, so number 7 can probably collide with one of them. I would rather take a FreeFile number, held in a module variable and closed before reopening, than reserve 7 across the whole program. Every FileOpen, Print, PrintLine and FileClose in prgPlot that uses 7 then has to switch to that variable, including the serial-port and lastw_pl.opt paths.

Edge cases I am watching for: items that are not coordinate arrays are skipped, and the step-six loop stops at UBound − 5, so a partial record is ignored. A user who declines the overwrite prompt (boxans = 0) gets no file and no further work. The export should not add or remove drawing items as a side effect of gathering handles.

The test should put PLT into the format list right after XML and assert that out.PLT contains PA0,0;PD;PA8000,4000;, which pins both the pen-down sequence and the scale from drawing units to plotter units. The recorded notes must still name only DXF and SVG as refused. A final note of the child's item count should read "items 1", showing that the exported line is still in the drawing afterwards.